The view-type names on `AlfaViewDef.Types` are confusing. "Editor" is easily mixed up with `CustomEditor`, and graphic views go by both `Graphic` and `View`. Callers should use one unambiguous name per kind: `InstanceEditor` and `GraphicView`. Behaviour must not change.

In this file, `CreateDataSet` sets its `gui` flag when the definition's type is `Editor` or `Search`. A later block reads the "CustomSelector" column only when `aViewType` is not `Graphic`. Both checks depend on the old enum names. The enum is being renamed across the solution: `Editor` becomes `InstanceEditor`, and `Graphic`, together with the `View` spelling that `DefTypes` used, becomes `GraphicView`. Once that happens these references stop compiling. I am doing a straight rename rather than keeping obsolete aliases. Aliases would keep two names for one kind, and that duplication is the confusion we want gone.

The logic stays exactly the same. `Search` and `CustomEditor` are untouched, and the `!=` comparison remains a `!=`. The other users, such as `DefTypes`, the tree managers, the property descriptors and the report view builders, need the same substitution. Any persisted or string form of the type is probably worth checking. A test should confirm that `gui` is still true for instance-editor and search views, and that "CustomSelector" is still read for every type except graphic views.